Encrypting the same licence key for the same machine name always gives the identical stored string. Each save should produce a different string that still decrypts to the same key. Keys users have already saved in the current format must keep loading after the update.

Right now `ClassEncrypt` derives the AES key, the IV and the HMAC key from the password and one fixed salt. The same input therefore always yields the same output. I plan to make a fresh random salt for every `EncryptString` call, derive everything from it, and store it in front of the ciphertext. Telling the two formats apart by length avoids needing a version marker. A salt whose length is not a multiple of 16 does that, because the old data's length is a multiple of 16. The old path keeps the fixed salt and 1000 iterations.

`DecryptString` then has to pick the format and derive accordingly. Its too-short check must count the salt, and decryption must skip the salt bytes. The test should pin three things. Two encryptions of the same key differ and both decrypt. A stored old-format string still decrypts with "PC-ONE". The same string throws with "PC-TWO".